Committing a date cell in the grid misbehaves. Re-entering the same date still counts as a change and is written back to the source. A freshly typed date may be missed if the box's Value has not caught up yet. Only real value changes should be committed.

In the date column's commit code, I read dateTextBox.Value and compare it to _originalValue with != on object operands. That is a reference comparison. A boxed DateTime is a new instance nearly every time, so an equal date looks changed and goes down the commit path. Only the same instance or two nulls skip it. There is a second problem: UpdateValue is only called inside that branch. So the comparison can run against a Value that does not yet reflect the typed text. In that case a real edit could be judged unchanged and skipped.

I'll call UpdateValue before reading Value. Then I'll compare with object.Equals, which gives value equality for boxed dates and still treats two nulls as unchanged. UpdateSource and Validation.GetHasError keep their order after UpdateValue, so errors from that write still decide the result. The decimal, currency, percent, time and picker columns get the same comparison, and all but the picker also move UpdateValue up. Tests should pin two cases. An equal date in a different boxed instance must skip the write. Text typed but not yet pushed into Value must still reach the source.